The test that opens a bag and checks that the wrong/right image locks prev/next reaches the "imageWrong" step through its own retry loop of Next taps. That loop hides whether each Next actually played its step. Now that the parts show full screen before each step, this test should advance the way the other tests do, as a user would.

Right now the test taps eopButton and then loops up to 5 times. Each pass taps nextStepButton and waits up to 1 second for "imageWrong". Each step's parts now come up full screen before the step plays, so some of these taps probably land on the full-screen parts and not on a real step advance. The loop retries until something works. That makes the test fragile, and it no longer shows the user flow. The other tests are moving to a shared Phone.Next helper. It waits one second, taps Next, and if the EOP goes FULLSCREEN it waits and taps eopButton so the step plays.

I'll replace the loop with a single Phone.Next(app) followed by Assert.True(Host.RunUntil(() => app.Shows("imageWrong"), 5f)). If the image doesn't appear, the test now fails clearly instead of retrying silently. This assumes "imageWrong" is one step past the first. Probably that holds, but I'll confirm it by running the test. The assertions that follow stay as they are: the "<imageRight 1920x544>" screen text, no exitBiButton, and PREVNEXT locked.